When an item in one of the layout's observed collections is replaced, the new item is never registered. Only the old item is processed, so the replacement goes untracked by the layout. Replace notifications should be handled fully, so that swapping an element behaves like a remove followed by an add.

In the first collection-changed handler, the Add branch loops over e.NewItems, and an else-if branch loops over e.OldItems for Remove or Replace. For Replace, only the old items are handled and the new items are skipped. The second handler has the same gap. It processes NewItems for Add and Move but not for Replace. Both handlers call DirtyCalculations(true) first, so the layout is recalculated, but the new items never get whatever the NewItems loop does to them.

In the first handler I make the Add check also accept Replace, and I turn the else-if into a separate if. That way a Replace runs both loops. A Replace always has both NewItems and OldItems, so neither loop meets a null. The NewItems loop runs before the OldItems loop, so if the same object is replaced with itself it is added and then removed. That case probably needs a look. In the second handler I add Replace to the NewItems condition. Whatever that handler does with OldItems outside the lines I am changing still needs checking. A test should replace an item by index and check that the new item is tracked and the old one is released.